The test helper's temporary databases under the system temp folder are cleaned up only when the test process exits normally. Runs that crash or are killed leave their folders behind, and these pile up across runs. Leftovers from earlier runs should be swept away automatically, without touching a folder that another running test process is still using.

Today Racine is a flat folder in the temp directory named "selsator-tests-" plus the current process id. CreerModele registers a ProcessExit handler that deletes Racine. That handler never runs when the process is killed or aborts, so orphaned folders accumulate, and the flat naming leaves no simple way to find them. I nest each run under a shared "selsator-tests" parent, with the pid as the subfolder name. I drop the exit handler. Instead, when the model is first built, I delete every sibling folder whose pid has no /proc entry.

Checking /proc avoids killing a folder that a concurrent run is using. I can't simply delete folders on exit, because that is the very thing that fails today. The check probably assumes Linux, which fits the bash setup script. The current run's own folder survives, since its pid exists. If the parent folder doesn't exist yet, the loop has nothing to do. A pid can be reused, so a stale folder may survive a while, which is harmless. Nobody deletes the current run's folder at exit now. It goes at the next run's sweep.